The client's UDP listener does not build. Its body-decoding calls use an argument name the serializer does not have and leave out the protocol version. Riders' runtime data and split results, which arrive often, should be decoded into pooled, reusable message objects so the client is not allocating a fresh one each time.

In the listener's switch, the RidersRuntimeData and SplitResults cases call serializer.DeserializeBody with skipPoolCounter: true. DeserializeBody has no such parameter. Its signature takes the reader, a required protocolVersion, and usePool, which defaults to false. The other cases, such as KudosData, pass only the reader, so they also fail because the version is missing. I rename the named argument to usePool: true, which is clearly what was meant, and fix the comment that mentions it. I also give protocolVersion a default of the client's own configured version. The other option is to pass the version at every call site, but the client only ever decodes with its own version, so repeating it adds noise and more chances to get it wrong.

With pooling, the handler receives an instance taken from MessagePool. Both message classes implement Recycle by clearing their lists, and SplitResultsMessage also resets Index. I still need to check that OnRidersRuntimeData and OnSplitResults give the instance back once they are done with it. A test should decode the same message type twice through the pool and confirm that the second result holds no leftover entries or stale Index from the first.